The game logic that handles the player on an entity dispatches on `entity.type` using bare integers: 1, 2, 3, 4 and 7. A reader has to know that these mean rocks, moon, planet, gas giant and space station. Only the occasional comment, such as "Planet or Gas Giant or Moon or Object", hints at it. This makes the code hard to review and easy to get wrong when a new type is added or a check is edited. The file should name entity types wherever it tests them, with gameplay behaviour left exactly as it is today.

Right now this file compares `entity.type` against raw integers all over the place. It does so in the switch that sets the transient player tile offsets, in the per-type `ProcessMovement` bounds, and in the flip-side start/end width logic. The rule that moons and planets have two sides is written out as `type == 2 || type == 3` in at least half a dozen methods. The station rule, type 7, has no air layer, can't be mined, and treats bombing as a fine. Planet-only rules use 3: empty value 15, bare ground 99, resources left in place after collection. Several sites list 1, 2, 3, 4 together as "buildable / has active tiles". The mapping lives only in my head and in two comments.

The problem isn't a bug, it's legibility and fragility. One mistyped digit, say 2 for 3 in a `CheckFlippers` check, would compile fine and quietly change behaviour. Reviewers can't tell either way without cross-referencing how entities are created. I want every comparison in this file to read as a name.

The codebase already has a `Constant` class holding things like `COMPONENT_TELEPOP`. So the natural home is a set of `ENTITY_TYPE_*` constants there, and this file just references them. They have to be compile-time `const int` (or match whatever type `entity.type` is) so they stay usable as `case` labels in the three switches. I'm avoiding an enum because `entity.type` is used as an integer elsewhere, and changing its type would ripple into save data and generation code I don't want to touch here. Constants keep the values byte-for-byte identical. The constants are defined outside this file, so I need to confirm they exist there with exactly the values 1, 2, 3, 4 and 7. Type values 5 and 6 don't appear in this file, so I won't invent names for them.

Edge cases are mostly about preserving semantics exactly. The `Collect` check lists types in the order 1, 4, 2, 3 rather than ascending. That's harmless, but I'll map each literal individually rather than "tidy" the condition. The switches have a `default` or fall-through for other types that must stay unchanged. Ternaries like `(entity.type == 3) ? (byte)15 : (byte)0` must keep their byte casts. The long five-way `||` in the input handler includes the station. The `ProcessBuildableEntity` and cosmos-tick variants exclude it, and that distinction must survive.

Beyond this file, other code probably also compares entity types with literals: entity generation, rendering, and save/load most likely. Those should get the same treatment eventually. This change is scoped to this one file, so for now I only need the constants defined. I'll grep for `type == ` to judge how much remains.

For tests, since behaviour must not change, the useful pin is on the constant values themselves: ROCKS = 1, MOON = 2, PLANET = 3, GAS_GIANT = 4, STATION = 7. If any of those drift, every branch here silently rewires. Beyond that, a quick check should confirm a few behaviours. Flip-side toggling happens only on moon and planet. Stations return an air tile of 0. Collecting on a planet leaves the air tile in place. These show the mapping went through intact.